The official-communication image form still builds its group boxes and grid text columns from the old GeneralFRM.FennotroControl types. Those controls are being moved to GeneralFRM.AminControl across the application. Other forms, such as the attach-file form, the warehouse list and the fee-article form, are moving their group boxes, labels and text columns over. This form should follow, so its grid area, image area and the two grid columns match the rest of the UI. It should also stop depending on the old group-box and column types. Its layout and behaviour should stay the same.

Today the designer code of frmOfficialCommunicationImage creates grpGrid and groupBoxFennotro1 as GeneralFRM.FennotroControl.GroupBoxFennotro. It creates the dgvList columns clmnSharh and clmnNameFile as GridViewTextBoxColumnFennotro. The field declarations at the bottom use the same types. Other forms are being moved to GeneralFRM.AminControl. They use GroupBoxAmin, GridViewTextBoxColumnAmin and, in the attach-file form, LabelAmin and a FormAmin base class. This form is left on the old group-box and column types, so it would look and behave differently from its peers.

The scope I'm taking matches the sibling forms. I change the two group boxes and the two grid text columns and nothing else. The buttons (btnDeleteImage, btnInsertImage, btnOk, btnCancel) and the grid itself (dgvList, GridViewFennotro) stay on FennotroControl. In the other files those same kinds of controls are also left unchanged, so moving them here would go beyond what the rest of the migration does. I keep the field name groupBoxFennotro1 even though it now holds a GroupBoxAmin. The attach-file form keeps that name too, and renaming would mean touching every designer reference and any code-behind use for no gain. I use fully qualified type names in both the construction and the declarations, so this file needs no new using directive.

Two things are worth checking. First, the new types must expose the members the rest of InitializeComponent sets on them. For the group boxes that means the Controls.Add calls, SuspendLayout/ResumeLayout, and any appearance properties. For the columns it means DataPropertyName, HeaderText, the default cell style and width settings. If GroupBoxAmin or GridViewTextBoxColumnAmin lacks one of them, the build will break. Second, I should confirm how this form is declared in its other partial file. If it is still on FormFennotro, I need to decide whether its base class moves to FormAmin, as the attach-file form and frmAnbarList do. That declaration probably lives in the code-behind, and it still needs a look.

For testing, the form should compile and open with the same layout. Both group boxes should show with their children: the picture box, the buttons and the grid. The two columns should still bind and display the description and file name. Inserting and deleting an image should still update the grid and the picture. A designer round-trip should not silently revert the types.